Registering a debug command currently sets up the whole debug layer: its prefabs as well as the robot runner. The test robot that the hotkeys and the console switch on needs only the robot runner. Registering commands should give exactly that one runner and nothing else.

Today the BaseDebugCommand constructor calls DebugAssets.Ensure(). Going by the doc comment, that call makes sure the debug prefabs and the robot runner exist. The debug commands only need the runner, because the test robot they toggle runs on it. Loading the prefabs is an extra dependency tied to every command registration. That is probably also why unused usings are being cleaned up elsewhere. I'll have the constructor call Game.PersistentObject.AddOrGetComponent<RobotBatchRunner>() directly, which needs the QuateVia.RobotRunner using. I'll also rewrite the summary to say what now happens.

Many commands are constructed, so the call must be idempotent. AddOrGetComponent gives that, so there is still only one runner however many commands register. Anything that counted on DebugAssets.Ensure() for its prefabs still needs a look, and so does whether Ensure has any callers left. A test should construct several commands and check that exactly one RobotBatchRunner sits on the persistent object.